The EPSG:2263 Long Island feet reference is written out as a full WKT string in more than one test file. One copy is a private property in the reference-units tests. Another is a local in the mixed-reference buffer test. Keeping duplicate copies of that long .prj text means they can drift apart. The goal is one shared definition that the test classes use, next to the existing shared UTM 33N and WGS 84 references.

The buffer test BufferToolsMetresAreTakenInTheLayersFeet builds its own ISpatialReference by passing the whole NAD_1983_StatePlane_New_York_Long_Island_FIPS_3104_Feet WKT to ReferenceOf. It uses that reference to write a one-segment polyline. Then it checks that a 100 METROS buffer comes out as 328.08 in the layer's feet. ReferenceUnitsTests has the same string behind a private LongIsland property. Neither class can reuse the other's copy, so the text is simply pasted twice. If one copy were edited, for example a parameter digit, the two test classes would quietly be testing different references.

The JobData module already holds shared references the same way. UTM and WGS 84 are lazily built fields behind Friend properties, described as layers as gdal's .prj hands them out. Adding the Long Island reference there as a Lazy field with a Friend LongIsland property fits that pattern. It is better than promoting the private property in ReferenceUnitsTests, because it does not make one test class depend on another. Using Lazy also means the reference is built once rather than on every access, which matches how the other two work.

Next, I delete the private property in ReferenceUnitsTests. Its Rectangle helper keeps calling LongIsland by the same name, so it should resolve to the module property. In the buffer test, I replace the local pFeet with LongIsland. The WKT must stay byte-for-byte identical to the old copies so that the existing 328.08 assertion still checks the same behaviour. No new assertions are needed. The existing tests passing unchanged is the check.